The AxSkin control's events can't be handled from .NET code today. Subscribing to SkinEvent, Render, SkinTimer, the click and mouse events, Scroll or ScrollTrack doesn't work because their handler signatures aren't available. Handlers should get the AxSkin control as the sender and an event-args object holding the values the skin engine passed, so forms can react to skin callbacks.

The multicaster classes in this namespace already receive each engine callback, wrap it in an event-args object such as _ISkinEvents_ScrollTrackEvent, and forward it through calls like parent.RaiseOnScrollTrack(parent, e). The AxSkin side cannot expose matching events, though, because no handler types of the form (object sender, args e) exist for them. So either the wrapper does not build or its events have nothing to bind to. I am adding one delegate per engine event in AxACTIVESKINLib, each taking the sender and its own args class. I am not reusing the handler types that SkinClass in ACTIVESKINLib uses for its COM events. Those probably carry the engine's raw parameters rather than a sender and one args object, which is the shape WinForms handlers expect. I keep the _ISkinEvents_XEventHandler naming so each delegate sits next to its args class.

I still need to check a few things. AxSkin's event declarations and Raise methods must use exactly these types. Click, MouseDown, MouseUp and MouseMove probably surface as ClickEvent, MouseDownEvent and so on, so they don't clash with Control's own events. A test should fire every multicaster callback once. It should assert that each one reaches only its own event, that the sender is the same AxSkin instance, and that the source, buffer, coordinates, button, time and position values arrive unchanged.